The deck tests never exercise the card detail's yes/no confirmation before crafting a card. The dialog opened by DeckEditHelper.SetupDialogSelect could fail to show its two buttons, or a tap could fail to report the right answer, and no test would catch it. The test should show that yes reports true and no reports false.

Right now the DeckTests test goes straight to crafting card 20 with RP, the way EventDialogEndToCreate does, and skips the confirm step that comes first in the game. The reason it can be skipped is in the stage setup. Dialogs() wires the OK dialog with its buttons, contents and window, but dialogSelect gets a bare CommonDialogSelect prefab with no buttons and no mask. I plan to build the select prefab through the same button-dialog path as the OK one, giving it 12 "Button" children and a Mask child with an Image and a Button wired to m_Mask. Dialogs() then hands that prefab to the manager.

The test calls SceneManagers() and Dialogs(). It opens the dialog twice, each time with TITLE_CONFIRM_CARD_CREATE and MESSAGE_CONFIRM_CARD_CREATE, and collects answers through answers.Add. Among the children whose names start with "Button", exactly two should be active, so I filter with GetComponentsInChildren and assert a count of 2. That catches the dialog showing more or fewer buttons than a yes/no needs. The window has to open before a tap takes effect, so I run the player loop for a while and only then invoke onClick on the first button, then on the second. RunUntil checks that each tap produces one answer. The test then pins the order as true, then false, so a dialog with yes and no swapped would fail.